Two things go wrong today. When a player goes from the HUD back to the main menu and then into a level again, the HUD that comes up does not show the points earned, and the score label stays stale. Also, a new Fionna high score shows up in PlayerPrefs in memory but is not known to be written to the prefs file on disk. Both should work, so that the score display and the saved high score can be trusted.

Two behaviours need pinning in the level tests. First, once EVENT_SHOW_MAIN_MENU and then EVENT_SHOW_HUD fire, the HUD in place is a fresh one, and an EVENT_UPDATE_POINTS of 100 has to reach its "Anchor - TopLeft/lbl_Scorepoints" label after a frame. My guess is that the HUD controller's listener stays bound to the destroyed instance, or is never registered on the new one. I still need to check how EventHandler.SharedInstance() keeps its subscribers and whether the old HUD removes its listener when it is torn down. The fix belongs in how the HUD subscribes and unsubscribes. Pushing points into the label some other way would only cover the symptom.

Second, at level end FionnaHighScore already matches int.Parse(points) through PlayerPrefs.GetInt, and fionna_gems is already checked in Engine.PrefsPath as a tab-separated "name\tint\tvalue" line. The high score needs the same check against the file, because it may only be set in memory and never saved. A test should read the file lines and expect "FionnaHighScore\tint\t" followed by the points, so a missing save call shows up.